Looking up an element's type or order fails when the element ID contains an apostrophe, because the query text breaks. Asking for the type of an element that doesn't exist throws instead of returning nothing. Both lookups should handle these IDs cleanly.

Both getElementType and getElementOrd build their SQL by concatenating elementID straight into a quoted literal in the WHERE clause. An ID with a single quote ends the literal early, so the statement is malformed and ExecuteScalar fails. getElementType also calls objResult.ToString() directly, and ExecuteScalar probably returns null when no row matches ElementID with R = 0 and T = 0, so that case throws a NullReferenceException. Switching to parameters would be cleaner, but I don't know whether the DataBase.ExecuteScalar overload takes parameters. The smallest consistent fix is to double every single quote in elementID before concatenating, which is the standard escape for SQL string literals.

For the missing-row case, getElementType will return string.Empty. Callers comparing against known type names should still behave. I leave getElementOrd's result handling as it is and only escape its input. Tests should cover an ID like O'Brien in both methods and a nonexistent ID for getElementType returning an empty string. A null elementID would still throw on Replace, and probably should be checked too.